The skill behaviour scripts spawn cast effects, area effects and collider prefabs through GameObject.Instantiate, but many of these calls carry casts that do nothing. Some are wrapped in a (GameObject) cast, some end in "as GameObject", and some do both at once. This is noise, the IDE flags it, and it hides the one case where a conversion really is needed. The calls should read cleanly, and spawning, positioning and rotation must behave exactly as they do now.

In this file the cast-effect spawn, the area-effect spawn and the two collider spawns all pass through redundant conversions. _objEffectCast and _objEffectArea are probably declared as GameObject. In that case Unity's generic Instantiate overload already returns a GameObject, and the explicit (GameObject) cast adds nothing. The collider branches are different. They load "Prefabs/RectangeCollider" and "Prefabs/CircleCollider" into a variable typed as Object, so the non-generic overload runs and returns Object. The conversion is real there. What is redundant is the trailing "as GameObject" after a value that the hard cast has already made a GameObject, since the cast binds first.

So I drop the cast entirely where the argument is a GameObject. In the two collider branches I keep the single (GameObject) hard cast and drop the trailing "as". I keep the hard cast rather than the "as" because collider.AddComponent is called right away with no null check. A wrong type should fail at the cast, not as a null reference one line later. Changing obj and prefab to GameObject is another option, as loadPrefab's result is already assigned to a GameObject variable elsewhere, but other call sites probably still need a look before that. I leave it alone here. The same clean-up applies to the sibling skill behaviours, where the Instantiate patterns are the same.

None of this changes runtime behaviour: the same overloads are chosen, with the same position and rotation arguments. The null checks after Instantiate stay as they are. A test should only confirm that everything still compiles without warnings, and that each skill still spawns its cast effect, area effect and collider with the same transforms and components.